Comments in the cloud media sync code still carry issue-tracker references such as "Fix issue #45380" and "issue # 37598". They mean nothing to someone reading the source and make the comments harder to read. The tracker references should come out, leaving comments that explain the behaviour on their own. Nothing about runtime behaviour should change.

The media sync code has three comments that point at tracker tickets. One is a standalone "Fix issue #45380." line above the logic that stops downloads of media not referenced on the server with a valid DBID. The other two prefix real explanations: the size-limit handler for SIZELIMITEXCEEDED, and the MEDIAUPLOADDISABLED branch that sets IsMediaAllowed to false. The ticket numbers only send the reader somewhere else. The text after each number already says why the code exists, so I drop the standalone line and trim the prefixes rather than rewording anything.

The same cleanup is happening in the generated FTMCloud API client, where the "JALTALOR-API-S011-..." identifiers are being removed from the XML doc summaries. I'm keeping the two efforts consistent. This touches comments only: the catch filter, the HasErrorCode checks and the dictionary setup stay exactly as they are. No test is needed beyond confirming the build and the existing sync tests still pass.